The address list only carries number, match code, surname and first name. The contact selection dialog and list view also need address group, address type, street, postcode, city, phone, e-mail and deleted flag, for showing, sorting and searching. The permission lookup that joins a user to its contact must yield the same full contact view.

In Refresh(Guid), the permission row is read together with its linked address. The query hard-codes a.ID, a.Nummer, a.MatchCode, a.Zuname and a.Vorname after the three permission columns. KontakteItemView is about to read thirteen columns starting at its first index, up to Gelöscht. With the old select list, building the view from offset 3 would run past the end of the record. That is why I replace the literal column list with KontakteItemView.Spalten("a"). Then the order and count come from one place, the same as in the Firmendaten property and in KontakteViewList. The LEFT JOIN stays, so a permission without a contact still returns NULLs for the address columns.

The reading code further down probably needs a look. A null ID from the LEFT JOIN and the offset of 3 must still hold. A test should load a permission with and without a linked contact and check fields like Ort and Gelöscht on the contact view.